The Splitter's SizeChanged callback reports sizes formatted with the current culture, so under cultures like German it emits "42,50%" instead of "42.50%". Consumers parsing or reusing that string get inconsistent values. SizeChanged should always report sizes with an invariant decimal point.

Right now every place that raises SizeChanged, including the drag end handler, the collapse paths, ToggleCollapse and OnBarKeyDown, builds the string with a plain interpolation of _currentSizePercent with F2. That picks up CultureInfo.CurrentCulture, so a comma appears under de-DE. A comment in the code even admits this differs from the invariant formatting used for the style. The fix is to format each of these with string.Create and CultureInfo.InvariantCulture rather than calling ToString in various ad hoc ways. The literal "0%" and "100%" branches for collapsed panels need no change, and the now-wrong comment goes away.

I'll add a test that sets CurrentCulture to de-DE and restores it in a finally block. It renders with Size "41.5%", presses ArrowRight, and asserts that the reported value is exactly "42.50%".